The scanner can finish while files are still unlisted. Each worker thread stops after about 50 idle steps. If the worker that is listing a slow folder is held up that long, the idle workers quit before it hands them the folder's contents. Entries are then lost, which shows up on busy machines and on a process's first scan. Scans must report every file, however slow a folder is.

Today ThreadWorkerBody loops while InactivitySteps < 50. An idle worker counts up and exits, no matter what other workers are still doing. When one worker spends a long time on a big folder, the others give up. Whatever that worker then enqueues to them is never processed. The test suite's static warm-up scan in ProgramTest only hides this. I want a shared count of dispatched but unhandled elements on the scanner. It goes up in the dispatch method just before Enqueue, and down after each element's switch finishes. The loop also keeps running while the count is above zero. Tracking per-worker queues alone would not help, because the pending work is still inside another worker. I use Interlocked for every update because several threads touch the count.

On abort, the dispatch branch clears a worker's queue instead of enqueueing. Those dropped elements must be subtracted, or the count never reaches zero and the workers spin forever. So the ConcurrentQueue Clear extension needs to return how many items it removed. Once the count is correct, the warm-up can go. A test should start a scan of a folder holding 2000 files. It should hold the Workers lock for 200 ms mid-scan, which is longer than the 50 ms idle limit. After the scan finishes, every file must be present.